The window code is hard to read. Callbacks queued on the dispatcher carry clumsy explicit delegate casts, and one callback ends with a stray, misaligned closing bracket. Related files misspell names such as LogedIn. I want this cleaned up so the code reads clearly, with no change in behaviour.

Two callbacks are queued with Dispatcher.BeginInvoke. One sets _full.pdf.DocumentSource from res.Stream, and only when res is non-null. The other calls _full.ShowDialog, and it is queued so that the Close after it runs first. Both lambdas are wrapped in an (Action) cast, and the second one closes with "}" and "));" on separate, oddly indented lines. The casts add noise without adding meaning. Passing the lambdas directly reads better. Before I drop the casts, I need to check that the project's language version lets a lambda bind to BeginInvoke's Delegate parameter without one. If it doesn't, the casts have to stay.

Queuing order, the null check and the Close-before-ShowDialog ordering must stay exactly as they are. This is a readability pass across several files, including the LoggedIn and _camCredentialsDialog renames, so every reference elsewhere has to be updated too. No new unit test is needed. A clean build, plus a manual check that the full window still opens after the small one closes and that the PDF still loads, should pin it down.